In the phone code, every variable that holds the result of `PhoneSerie.getPhoneSerie` is called `resPhone`, `resPhone1` or `resPhone2`. These names suggest a phone or a generic result, not a numbering series. That makes the logic that reads `.type` and `.nir` off them harder to follow, especially beside the comments that talk about series and area codes. Rename these locals so each one plainly reads as the matched series. Behaviour must stay exactly the same: type assignment, area-code stripping, number comparison and the debug output.

Three places look up a series. The instance routine sets `this.type` to 1 only when `getPhoneSerie(this.phone)` returns a series whose `type` is 1, and later echoes that series' type in the "Phone-add:" debug line. A lookup routine strips the series' `nir` prefix from a number of at least 10 digits before the LIKE suffix match. The comparison routine trims both numbers to their last 10 digits when longer, strips each number's own `nir` when it has exactly 10 digits, and treats the numbers as equal when the remainders match and either series is missing or both `nir` values agree. In all of them the local is `resPhone`-something. Since every use is `.type` or `.nir` on a `PhoneSerie`, the name works against the reader.

I'll rename to `serie` in the single-number cases and to `serie1`/`serie2` in the comparison. That mirrors the class name and the "series" wording already in the comments, and the numeric suffixes keep the pairing with `number1`/`number2` obvious. I could rename the class or its `getPhoneSerie` method instead, but that reaches into other code for no gain. Inline type inference wouldn't fix the naming either. So I'm keeping this to a local rename and leaving every expression untouched.

The main risk in a rename is shadowing or collision. In the instance routine the new local must not clash with any member named `serie`, and it appears alongside `this.phone`, `this.contact` and `this.type`. I'll check the rest of the class for a field or property with that name. Each of the three routines declares its own local, so the renames don't interact. I have to catch every reference, though: the debug string is a second use in the first routine, far below the declaration, and the final condition of the comparison uses both suffixed names. A missed one would simply fail to compile, so the compiler is a backstop. The debug text itself ("Phone-add: " plus the pipe-separated fields) stays identical.

No other file should need to change, since these are method locals. Tests should confirm behaviour is unchanged. A number matching a type-1 series gets type 1, while no match or another type gets 0. A 10-digit number loses its `nir` prefix before the lookup. The comparison returns true for the same local number with and without area code, and false when the remainders match but the two series' `nir` values differ.